In the GuardusTools guard programming editor, the "RequireOfficer" row does not reflect the guard program's require-officer setting. When a program is shown, the row displays a different field's value. When the program is read back from the list, the user's choice is written into that other field instead. As a result, the officer requirement cannot be viewed or edited correctly, and saving can silently change an unrelated setting. The row should show and save the program's own require-officer value.

The editor fills m_guardProgList with one ListViewItem per guard program field, and a second method builds the result object back from those rows by key. The "RequireOfficer" row is wired to the wrong property in both places. On display it is filled from guardProg.ReportRemain.ToString(). On read-back, GetValueBool() on that row is assigned to result.ReportRemain. So the officer flag is never displayed or written. ReportRemain gets overwritten by whatever the user sets in the officer row. This is probably a copy-paste slip from a neighbouring field.

The fix is to point both directions at guardProg.RequireOfficer and result.RequireOfficer. That keeps the row key "RequireOfficer" unchanged, so the lookup by name still matches. The read side already uses GetValueBool(), which fits a boolean property. I still need to confirm that RequireOfficer exists on the guard program type and is a bool. I also need to check whether ReportRemain is presented or set anywhere else in this editor. If it isn't, it probably just keeps its original value after this change. I should check that this is the intended behaviour, not a field the user now loses access to.

A test should load a guard program with RequireOfficer and ReportRemain set to different values. It should check that the "RequireOfficer" row shows RequireOfficer. Reading the list back should then return the edited RequireOfficer value, and ReportRemain should not be changed by edits to that row.